Opening the connector and equipment pages marks a freshly loaded project as modified, even though the user has changed nothing. The pages' bindings should only hand back the values they display. The project should stay unsaved-free until the user actually edits something, so the save prompt means something.

The test for blink generators opens the connector page only after editing the blink times. So nothing checks whether just opening pages dirties the project. Today the view-model setters write through unconditionally. ConnectorIndex reassigns Connector, the blink speed, on/off times, function name, symbol and moment setters all push to the model, and ConnectorType has no equality guard. When a Picker or Entry binds, it echoes the current value back, the model gets written, and FileSaveState probably flips. Rather than suppress saving centrally, I guard each setter so it returns when the value equals what it already shows. ConnectorIndex then raises change notifications for the dependent properties itself instead of going through a private Connector setter.

In the test I move the ConnectorPage open to the top, before EquipmentGeneralPage. Right after both are open, I assert project.FileSaveState is true, pinning that merely opening pages writes nothing. The later edits still exercise the real writes.